Each report's date filter currently starts from its own stored parameter or from today, so users retype the same dates for every report they open. The last date range that passes a filter's validation should be offered again when the next report opens, for the rest of the session.

In this banking view model, the date filter property lazily builds a ReportAsOfDateFilter. It calls InitialiseDate with the stored ASOFDATE parameter, falling back to DateUtility.TodayForClient(), plus the PresumeReportIsSampling flag. It passes both as named arguments, asOf and presumeSampling. To carry dates across reports, the filter classes are being reworked. Their parameters are renamed: InitialiseDate now takes date and isReportSampling. The payroll range filter's constructor now takes isReportSampling and isSetDateDirectly instead of presumeSampling and presumeDeductions. Because this call uses the old names, it stops compiling. I keep the arguments named rather than switching to positional ones, because a bare boolean is easy to misplace. The date source and the sampling flag stay exactly as they are.

Any other callers of InitialiseDate or of the range filter constructor still need a look for the same old names. Separately, calls to Utilities.DateUtility elsewhere are being fully qualified through global::VALNEVIK.Huxley.Utilities, probably to avoid a name clash. A test should check that the as-of filter still starts from a stored ASOFDATE when one exists, or today when none is stored, and that the sampling flag reaches the filter unchanged. It should also check how the remembered date (through StoreToDate) interacts with that start value.